The cell enumeration for a range leaves out the cells at the far end of the X and Y ranges. Queries therefore miss the row and column that contain the range's upper bound. Every cell the range touches, on both edges, should be counted and returned.

Right now the code makes two passes over each level. The first pass counts cells into CellNo, and the second fills result[CellNo] with Level, XIndex and so on. Both passes loop k from tX1 to tX2 and m from tY1 to tY2 with a strict less-than. The comment calls this intentional: upper bounds are exclusive. But tX2 and tY2 are probably the indices of the cells that hold the far end of the range, not one past it. So the last column and the last row at each level are dropped, and a range inside a single cell (tX1 equal to tX2) yields nothing.

I'll make both bounds inclusive in both passes and correct the comment. The counting loop and the filling loop have to match, or the result array gets sized wrong and writes run past its end. A test should check that a range falling inside one cell returns exactly that cell. It should also check that a range spanning two cells in each direction returns four per level, with the count equal to the filled entries.